The device model for the FMP5x (PA_11_1558_0201_FMP5x) no longer builds. DatasetParameterContainer is a partial class spread over many files, and several parameters, such as LE_CstLinType_1 and STD_LockingState_1, are declared as fields in more than one part. I want each parameter field to exist exactly once across the whole class, with its current name and type, so the project compiles. The dependency and refresh attributes must still resolve every field they name by string, because broken links there give no compile error.

This part of DatasetParameterContainer is a flat list of public data-object fields, each with a one-line summary. Several of them are also declared in other parts of the same partial class. LE_CstLinType_1 and STD_LockingState_1, for example, appear in many of those parts, often next to a comment saying they are there as dependency targets. C# does not allow one member name twice in a partial class, so every repeat is a compile error. In this part the likely repeats are LE_SimulatMode_1, LE_CstLinType_1, SB_BrokenProbeDetectionOn_1, STD_ResetWriteProtection_1, STD_AccessCode_1, STD_UserLevel_1 and STD_LockingState_1. Probably the same names are declared elsewhere too, but I still need to confirm that for each one.

The cause is that each decorator file declared for itself the fields its attribute strings refer to. The fix is to keep one declaration per field and delete the others. I will not rename anything to get rid of the clash. The DependencyAttribute and RefreshParametersAttribute lists look fields up by their exact names, so a rename would quietly cut those links. Making fields private would not help, because one class cannot declare the same name twice at any access level, and nesting them in each file would move them away from the names the attributes look up. Deleting the repeats keeps the names the attributes expect.

The risk is deleting every copy of a field. STD_LockingState_1, LE_CstLinType_1 and SU_LevelWithConversion_1 are removed from each part that declares them here. So before I finish, I have to search the whole class and check that each removed name still has exactly one declaration left. That surviving declaration must also keep the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDU16DataObject for STD_AccessCode_1. Some parts are left with empty regions or stray blank lines, which is harmless. The comments explaining that these fields are dependency targets go with the repeats, so the one kept declaration should probably carry that warning.

Success is first a clean build. A test should then reflect over DatasetParameterContainer and check two things. Each field named in any dependency or refresh attribute string must exist exactly once with the expected type. Every one of those strings must resolve to a field, so a missing declaration shows up as a test failure rather than a silently broken dependency.